The scene builder creates the NetWorkManager object near the top, then removes it from the root list and adds it again at the end so that it wakes last. That reshuffle is easy to miss and easy to break. The wake order should stay the same, but the code should state it where the object is made.

Today the builder makes "NetWorkManager" right after FmodAudioSystem and attaches NetWorkManager and KeyBoardListener to it. It keeps the listener in a local so it can later set ui.kbl. Just before Activate(roots), it calls roots.Remove(net) and roots.Add(net). Only that trailing comment explains why: the local-network manager looks up UIManager when it wakes. The real order is therefore decided far from where the object appears.

I'll build the object just before the canvas gets its UIManager, after the panels are gathered. Make then appends it to roots in the position it needs, and the Remove/Add pair can go. The KeyBoardListener can be attached inline in the ui.kbl assignment. It still goes on after NetWorkManager, so the component order on that object stays the same. I want to confirm that nothing appends to roots after this point. I believe only the canvas and the objects before it are roots, but the middle of the method still needs a look.

A test should build this scene and check three things: "NetWorkManager" is the last root activated, UIManager.kbl points at the listener on that object, and the local-network manager finds UIManager when it wakes.